The slope-card drawing code in MainMenuScript is hard to read and still depends on Boo.Lang.Runtime, only for string concatenation through RuntimeServices.op_Addition. Its locals have meaningless names (num, num2 … num13, value), so it is difficult to tell the wrapped slope index from the medal counters, the target time, the player's time and the minute/second/hundredth parts. One comment also points to "line 272", which will go stale. I want this method to drop the Boo dependency and read clearly, with the on-screen output and saved preferences left exactly as they are today.

The method draws one slope card. It wraps _slopeIndex once into SlopesPropArray and keeps the result in num. It reads PlayerPrefs keys built from m_LevelName plus " Locked", " New", " Medal" and " Time". For locked tracks it draws medal requirements with "count/required" labels. For unlocked ones it works out the next medal to aim for and formats three times as m'ss''hh. Every string join goes through RuntimeServices.op_Addition. That is the only reason the Boo.Lang.Runtime using exists. It ties the script to a runtime assembly that plain C# does not need.

The fix is to replace each op_Addition call with the ordinary + operator on strings. For string operands this produces the same concatenation, so the PlayerPrefs key names and the label text stay character for character the same. For example, the level name plus " Locked" is unchanged, and so is minutes.ToString("D1") + "'" + seconds.ToString("D2") + "''" + hundredths.ToString("D2"). Each operand is already a string, because the int values pass through ToString first. So there is no implicit boxing or format change. Once no op_Addition is left, I can remove the using.

While I am in the method, I will rename the locals. num becomes slopeIdx. The per-medal num2 to num5 become medalCount, and each lives in its own else block, so reusing the name is fine. num6 becomes nextMedal, and num7 becomes medalTime. num9 to num12 become totalSeconds, minutes, seconds and hundredths. These are reused for the medal time, the local time and the leaderboard time, as they are today. num13 becomes localTime, and value becomes playedSlopes. The switch-like nest currently copies num6 into num8 and then tests num8. That copy is redundant, so I will test nextMedal directly. The branch structure and results stay the same, including the case for 5 that sets medalTime to 0. I am only renaming, not restructuring, so behaviour stays easy to check.

The comments mention num6 by name, and one refers to "line 272". I will update them to say nextMedal, and to say the button at the end of this method, so they don't rot again.

Edge cases stay as they are, since none of the logic changes. The wrap is still applied once. Hundredths that round to 100 are still clamped to 99. A medal time of zero or less still hides the target label. A local time or best time of zero or less still shows "-". Rank 0 or below still shows "-". GUI.color is set the same way. I should check that the rest of the partial class, and any other file, does not still use RuntimeServices before the assembly reference could be dropped. That lies outside this method, though, so removing this using is safe as long as this file compiles.

A test should pin down the exact strings. The keys passed to PlayerPrefs should be "<level> Locked", "<level> New", "<level> Medal" and "<level> Time". The time label should be correct, for example 83.456 giving 1'23''46, and a value that rounds to 100 hundredths should display as 99. Medal progress should read like "3/5". The PlayedSlopes counter should still increase by one when the centred card is tapped.